Checking loader log files does not always find the right log for a config file, because the log path is worked out here separately from where the loader client writes it. The check should read the log that the loader actually produces, so load failures are reported against the correct file.

Right now the scan over global_cfg.all_cfg_file_names builds each log path itself by swapping the config extension for ".log.xml". That repeats a naming rule the loader client owns, so the two can drift apart. When they do, File.Exists fails and the config is silently skipped. I'll ask LOADER_CLIENT.get_log_file_name for the path so only one place decides it. That method probably needs adding or checking on the loader client side, and every other caller that builds log names should use it too.

While I'm here, the loop over Module nodes that compares State by hand can become a single XPath query, Module[State='LoadFailure']. It still returns the first failing module, sets err_node and builds the same "FileName: LoadFailure" error. A test should give a config whose log holds one failing module among several healthy ones and check that the message names the right FileName. It should also check that a missing log is still skipped.